The sequence entry form has several editing faults. Pressing Delete while typing in the name box, or in a cell being edited in the segment list, deletes the selected segment instead of a character. Dragging a segment on the timeline changes its start time but does not enable Save. Clicking New when the name is missing shows the "required" message and then clears the form anyway. In a sequence duplicated from the list, after Revert and a drag, the wrong segment moves and the original sequence's segments can be affected. Delete should remove segments only when the list itself has focus.

Today the form finds a list row for a timeline element by comparing RecID, both when it marks elements as selected and when a drag writes the new IgnitionTime back. That works for segments loaded from the database. New and duplicated segments have no RecID yet, so every one of them matches the first unsaved row. In a duplicate, dragging the second segment updates the first. After a drag the list is refreshed and re-sorted, but SetChanged is never called, so Save stays disabled and the user may lose the move without being asked.

I will match rows by object identity instead of RecID. The list and the timeline hold the same SegmentDataClass instances, so identity is exact and does not depend on a segment having been saved. Keying on some temporary id would also work, but that adds state the form does not need. The same comparison goes in all three places: the selection mirror, the drag write-back, and the timeline-to-list selection. After the re-sort I call SetChanged.

Revert rebuilds _sequence with new SequenceDataClass(_sequenceCopy). For a duplicate, that gives back the original's RecID and reloads the original's segments as existing rows, so a later save would probably write over the original. When duplicateRecord is set, Revert should build the sequence with SequenceDataClass.Duplicate, as the setter does. For New, when SaveRecord is refused, the current code still falls through and starts a fresh sequence. A refused save needs an early return so the sequence, its segments and its edits all stay in the form.

The Delete key is the fault I am least sure about. The segment deletion is probably a shortcut that runs before the focused control gets the key, so it also takes Delete from text boxes and from the cell editor. I still need to find where that binding lives. It should act only when the key is not meant for editing text.

The tests have to feed the key in the order the message loop does. I will add a PressDelete helper that builds a WM_KEYDOWN message (0x100) for Keys.Delete and calls PreProcessMessage, which is where shortcuts run. Only if that returns false does it call the control's WndProc through reflection. A test that just raised KeyDown would skip the shortcut path and hide the bug.

The first test drags the first timeline element by one zoomLevel and asserts that Save becomes enabled. It then presses Delete on "XFan" in the name box with the caret at the start and expects "Fan". It does the same in the description cell editor, expecting "red" from "xred", and checks that the list still has three rows. Delete on the list itself should drop the last segment. With the name cleared, New must show exactly one "Missing Field" message and keep two rows. Saving should then give "1/3@1+1=100red 1/4@1+1=101". The second test opens a duplicate, renames it, reverts, drags the second element and saves. The original must keep "1/6@0+1=100 1/7@1+1=101", and the copy must have "1/6@0+1=100 1/7@2+1=101". That shows the copy's segments are new rows and that the drag moved the right one.